The code that saves patient results to JSON names its serialized string as if it held products, which misleads anyone reading it. The registry search also reassigns an uninstall key path it probably already holds. Both should be tidied with no change in behaviour.

Save_patient_data_to_JSON_file serializes Main.TestResults with indented formatting and writes it to Main.DataFolderPath plus Main.FileName plus ".json". The data is patient test results, but the local variable is called JSONproducts, which looks like a copy-paste leftover. I'll rename the local to reflect patient data. It is used only inside that method, so nothing else needs to change, and the file path and contents stay the same.

In the registry lookup, just before opening the uninstall subkey under the 64-bit view, key is set again to the Uninstall path. I'll drop that line. First I need to confirm that key still holds that exact path from the earlier 32-bit search, with no reassignment in between. Otherwise OpenSubKey would get a different key, and localKey could be null before GetSubKeyNames is called. A check that the same installed entries are still found in the 64-bit view would confirm this.